The extractor tests each build their sample image the same way. Every test creates a Bitmap, saves it into a MemoryStream, then rewinds and copies that stream or calls ToArray on it. The Office Open XML test also builds its zip by hand, even though the file already has a helper that zips named byte arrays. This repeated setup hides what each test is actually checking and invites small mistakes with stream positions. I want the image setup in these tests to be short and shared, so each test reads as its scenario only. What the tests assert must not change.

Four tests in this class start the same way. They create a MemoryStream, draw a blank Bitmap of a fixed side (4 for the PNG cases, 8 for the JPEG in the PDF case), save it in some ImageFormat, and then use the stream. How they use it varies. The Office Open XML test resets Position to 0 and copies into a zip entry. The PDF test resets Position and copies into the PDF stream. The nested-zip test calls ToArray twice. The Word test calls ToArray and also casts Length to int. Each of these is a chance to forget a rewind or mix up a length.

The Office Open XML test is worse still. It opens a System.IO.Compression.ZipArchive by hand over a MemoryStream, with leaveOpen set, and writes three entries through StreamWriters and a CopyTo. Then it rewinds before extracting. The file already has ZipOf, which takes name-and-bytes tuples and returns a byte array, and the nested-zip test uses it. The docx is nothing more than a zip with three named entries, so it should go through ZipOf too. "<Types/>" and "<w:document/>" become UTF-8 bytes for that, and the result is wrapped in a fresh MemoryStream for StreamExtractor.ExtractFrom. A fresh stream needs no rewinding.

For the image I add a small private static helper next to ZipOf. It takes the side and the ImageFormat and returns a byte array. A byte array is the better return type than a stream. Every caller wants either the bytes or the length, and arrays carry no position state. I could have kept returning a MemoryStream and made callers rewind it, but that keeps the exact fragility I want gone. Taking the format as a parameter lets the JPEG case share the helper. The name Image could clash with System.Drawing.Image in spirit, but it is a method in this class, so calls resolve to it. I should still check the file compiles cleanly with the System.Drawing imports already there.

The callers then change a little. In the PDF test the copy becomes pdf.Write(jpeg, 0, jpeg.Length). It runs after the object header that embeds jpeg.Length, so the /Length value and the offsets computed from pdf.Position stay consistent. In the Word test, png.Length is already an int, so the casts go away in the blip size arithmetic (8 + 17 + length, and 17 + length). The final write passes png directly instead of png.ToArray(). The assertions still compare against png.Length, which now means the array length. That is the same number of bytes the stream held, because ToArray returns the stream's full contents.

One thing to watch is that the bytes in each container must be identical to before. The old Office Open XML test copied from the rewound stream, so the whole PNG went in; the array holds that same content. The StreamWriter wrote the XML strings with its default UTF-8 encoding and no byte-order mark, and Encoding.UTF8.GetBytes likewise emits no BOM, so the entry contents match. The extractor tests probably do not parse those XML entries anyway. The entry names and their order in the archive stay the same. ZipOf's own settings, such as the compression level, may differ from the hand-built archive. The extractor has to read the archive regardless, so that should not matter.

Nothing outside the test file needs to change. The tests themselves pin the behaviour, and their assertions stay untouched. For the docx, a single image located as "image1.png in letter.docx (PNG)". For the zip, both "beach.png in holiday.zip (PNG)" and "sunset.png in more.zip in holiday.zip (PNG)". Every extracted stream must have the original image's length. If all four tests still pass, the refactor kept the behaviour.